The weekly chart test only checks a date/time column named with the "@" suffix. Columns using the "$" text suffix or the "#" numeric suffix should give the same weekday-and-hour counts and the same missing-date report, and the test should guard all three.

Right now WeeklyChartCountsIncidentsByWeekdayAndHourAndReportsTheMissingDate is a plain Fact. It selects "EarliestTime@" in cboDateTime, charts "Weekly", then checks for two documents, the overlays Frame, Days, Times and Hours, and the frame text "Weekly". The suffix seems to mark a column's type, so this only covers one type. A column stored as text or as a number goes through a different branch of the date handling, and if the chart breaks for those, nothing catches it. The Incidents fixture probably needs "EarliestDate$" and "Earliest#" columns that hold the same moments as EarliestTime@. I still need to check that, and add them if they are missing.

I'll turn the test into a Theory with one InlineData per column and pass the name into the cboDateTime selection. Three near-identical Facts would be the other way, but one Theory keeps the assertions in one place. Every column has to give the same counts and the same missing-date report. So the missing row should be blank in all three forms, and any unparseable text should be treated like a missing date, not as an error.